There is no end-to-end test for the moment the other players leave a four-player random cutthroat game ("Random4Cut") after the first online round. The master should then play on offline against three computers: named "Computer 1" to "Computer 3", dealt seven tiles each, and scored on top of the first round's points. Nothing covers this hand-off today. The three-player draw tests already know how to bring players together in a random room and play their turns by typed commands, but only for the three-draw scene. The new scenario should reuse that ability rather than copy it.

The three-draw test class already holds the machinery I need. Meet registers this process, presses RandomGame Random3Draw, brings the other players into the room one at a time, waits for GameplayScene and returns the ThreeDrawPackGameplay once seven tiles sit in PlayerMe. Turn reads _lastUp and _lastDown. It picks the highest double for an opening, or else a tile that fits an open end, and clicks it and then the slot from the other player's process. If no tile fits, it draws, or it presses pass. Field, Until, Send and Count are all private statics in that class.

For the handoff test I need the same meeting against the "Random4Cut" scene and CutthroatGameplayNew, plus the same laying and passing for three remote seats. Copying the tile choice and the slot parity rule into a second class would mean two copies to keep in step. I'd rather make the helpers internal and factor them out. Meet becomes generic over T : MonoBehaviour and takes the scene name. Inside it I treat the found object as dynamic, because ThreeDrawPackGameplay and CutthroatGameplayNew probably share only member names such as PlayerMe, _places and UsedPosed, not a common type. I still need to check that each gameplay class has these fields under the same names.

From Turn I extract Lay and Pass. Lay takes the game as a MonoBehaviour, the player, the seat's hand, and an "over" predicate, so each caller decides what counts as the round ending. Three-draw uses Over(game); the cutthroat test uses its own scored check. Lay returns a nullable bool. True means the tile reached UsedPosed or the round ended. False means nothing fits. Null means the player's screen did not take the click yet. Turn maps these to "placed", falling through to draw or pass, and null. That keeps Turn's old behaviour exactly. The boneyard read stays in Turn, because cutthroat has no boneyard and Lay must not need one. Pass checks that passBtn appears on the screen it is given, presses "<TypeName>.PassTheTurn" using the game's runtime type name, and waits for _turnValue to move off the seat. This replaces the hard-coded ThreeDrawPackGameplay.PassTheTurn.

There are some edge cases. The opening test is still UsedPosed being empty, and then the slot is "0". The slot search relies on _places children being named by integers, with the parity of the name telling which end. That holds for three-draw, and I assume it holds for the cutthroat board too. If it doesn't, int.Parse or First will throw and the new test will show it. The Meet doc comment should now describe North, East, South and West seats taken in join order, since four players can meet.

The existing three-draw facts only change their call to Meet<ThreeDrawPackGameplay>("Random3Draw", others). FourTests.Counts also needs to become internal, and its score assertion moves into a shared helper that accepts earlier scores. That lets the second round be checked against the first round's labels, and the handoff test can call it.

The new test should pin down several things. The first round is played online to a score; if it ties four ways, the players meet again. After the others are disposed, PhotonNetwork.offlineMode turns on and the three opponent labels read Computer 1 to 3. The offline deal is 7,7,7,7. Each computer hand puts at least one of its dealt tiles on the board. The final scores add to the first round's scores. The existing three-draw tests still passing shows the refactor kept their behaviour.